In the PflegeHimi form, the methods that build the pharmacy address, check whether a pharmacy address exists, and fill in the health-insurer fields use local variable names that look like leftovers from the lookup method names: apothekenForApoIkDatTyp, forApoIk and forKassenIk. They say nothing about what the object is and make the address-fallback logic harder to follow and review. Please give these locals short names that say what they hold. Behaviour, messages and UI output must stay exactly the same. Only readability should change.

Right now the method that builds the pharmacy address string first makes sure the pharmacy IK is initialised. Then it fetches an ApothekenExtraDaten record with getApothekenExtraDatenForApoIKDatTyp(apoIK, 0) and stores it in a local called apothekenForApoIkDatTyp. If that record exists and its Telefon field is not blank, the phone number comes from that field. Otherwise it comes from ApoKonfig.p105ApothekenTelefonnummer, and if both are empty the address edit dialog opens. The street, postal code, city and phone are then joined, and the result is returned only when it is longer than 3 characters. If no usable result comes from there, the method falls back to the most recent Apotheke record, held in forApoIk. The check for an existing address uses the same two lookups with the same names. setKassenDaten keeps its Kassen lookup in forKassenIk.

None of these names describes the object. They repeat fragments of the method that produced the value, such as "ForApoIkDatTyp" or "ForKassenIk". In the address method the extra-data object and the pharmacy object sit close together, and names like forApoIk make it easy to lose track of which source a field is read from. That matters here because the two sources even spell the postal code property differently: PLZ on the extra data and Plz on Apotheke.

I will rename them by what they are: extraDaten for the ApothekenExtraDaten record, apotheke for the Apotheke record, and kasse for the Kassen record. I'm keeping the German domain vocabulary the rest of the file uses, such as anschrift and telefonNrDerApotheke, so the new names match their surroundings. I'm not restructuring anything: I won't merge the two nearly identical lookup sequences into a helper, and I won't tidy the redundant IsNullOrEmpty/IsNullOrWhiteSpace pair. Either would widen the change past a pure rename and make it harder to verify as behaviour-neutral.

Scope matters. In the address method each name is declared once and used only inside the following if block. The same names appear again in the address-existence method, but those are separate method scopes, so they can't collide. I need to confirm that no field or parameter named extraDaten, apotheke or kasse already exists in the class. If one did, the new local would quietly hide it inside these methods. Each anschrift local sits in its own if block, so it doesn't clash either. I should also check that every reference is renamed, including the fallback address line that uses the Apotheke's Strasse, Plz and Ort together with ApoKonfig.p105ApothekenTelefonnummer, and the insurer address line with its conditional comma before the phone number.

Nothing outside these methods should need to change, because these are locals. Comments that refer to "the extra data record" still read correctly after the rename.

Tests should show that behaviour is unchanged. When an extra-data record has a phone number, the address uses that number. When its Telefon is blank, the configured number is used. When both are empty, the edit dialog is triggered. When every field is empty, the address is rejected by the length check, which requires more than 3 characters, and the Apotheke fallback is used. The existence check should be true when any of street, postal code or city is filled in on whichever record is found. For setKassenDaten, an unknown IK gives the red "Krankenkasse ist nicht angelegt" text. A known insurer gets a white background, and the comma before the phone number appears only when Telefon is not empty. A successful build plus these checks are enough to trust the rename.